The Accounts Receivable "Paid" view model still imports the namespaces EvraTo.Framework.Common.Module.ViewModelBase.Common.Document and EvraTo.Framework.Resource.Message. It no longer uses either of them. Tidy the import list so it only brings in what the file needs, and leave behaviour unchanged.

The file sits in the EvraTo.Framework.AccountsReceivable.ViewModel.Start.AccountsReceivable.Paid namespace. Its using block includes EvraTo.Framework.Common.Module.ViewModelBase.Common.Document and EvraTo.Framework.Resource.Message. As far as I can tell, nothing in the file draws on either namespace any more. Related view-model code is being reorganised, and a sibling Accounts Receivable file is dropping a stale vessel import as part of that. I'll remove just these two usings. ViewModelBase, Resource.Controls, Resource.Helpers and the other imports stay as they are.

The risk is a type that still resolves only through one of these namespaces, such as a document view model or a message class used further down the file. Extension methods are the case most easily missed, because they only resolve when their namespace is imported. So a clean build of the project is the real check. There's no behaviour to test. The build passing, with no new unresolved-symbol errors, is what confirms the change.